Long-pressing a symbol row in the watchlist does nothing today, because no full-screen chart is connected to the row. Users expect that gesture to open the symbol's chart full screen, so they can study price quickly without going through the overview screen.

Right now ShowPhoneFullScreenChartCommand in the watchlist row view model is a placeholder. Its action is empty and its can-execute is always false, with a comment saying no full-screen chart screen is wired to the row. The other row commands (buy, sell, symbol overview) each navigate through a factory on WatchlistRowServices. The clean fix follows the same pattern. I give the services a phone full-screen chart factory and have the command navigate to whatever that factory creates for Symbol. I don't want to build the chart view model inline in the row.

The factory goes into WatchlistRowServices as an optional constructor parameter, so it can be null where nothing provides it. The can-execute therefore checks both Symbol != null and that the factory exists. The factory builds the chart from the first favourite period, falling back to an hour when there is none. It also needs a registered favourites service. Tests should pin down three things: the command is disabled when there is no symbol or no factory, it is enabled otherwise, and executing it navigates to the view model the factory creates for the row's symbol.